The grid handlers for editing and removing IP addresses read the selected row's index with an explicit cast to int, but the value is already an int. The cast adds noise and suggests a conversion that does not happen. Remove it without changing behaviour.

In both the double-click edit handler and the removal handler, the code takes dataGridView1.SelectedCells[0].RowIndex and wraps it in (int). RowIndex is already an int, so the cast does nothing and only makes the line harder to read. The same kind of redundant cast shows up in several other places, such as XmlNode casts on elements of typed node lists and object casts before ToString. Cleaning them up together makes sense, because each one is behaviour-neutral.

I simply drop the cast. I do not refactor the handlers further, for example by checking for an empty selection instead of relying on the empty catch. That would change behaviour, and this is meant to be a pure readability pass. The no-selection case still throws and is still swallowed exactly as before. A test only needs to confirm that editing and removing a selected row still target the same row index. A successful compile already confirms the type.